When a match starts, a few things go wrong. Queuing a frame message can throw if the message list has not been set up yet. The world is not marked active at match setup, so whether the simulation runs depends on something else turning it on. Players left in standby at kickoff do not come back on the frame the ball appears, even though they do after every burst. Starting a match should be reliable and respawn timing should be the same everywhere.

Right now `frameMessages` is a static list that is only declared, never given a value at that point. `SendMessageOnFrame` does nothing but call `Add` on it, and its own doc comment admits it throws if the list was never created. Any caller that runs before something else assigns the list crashes. I will initialize the field where it is declared, so the list always exists, and drop that warning from the comment. The note that same-frame entries fire in reverse order stays, because `FrameUpdate` still walks the list from the end.

In the kickoff branch, the wait before the ball appears is two fixed steps, `Time.fixedDeltaTime * 2 * World.FPS`, rounded to a whole frame, and then `GAME_SPAWN_BALL` is queued. Nothing is queued to bring back STANDBY players at that moment. After a burst they come back together with the ball, so kickoff should do the same. I will queue `GAME_RESPAWN_DEAD_PLAYERS` for that same frame, also repeatable. Both messages then share a frame, so they fire in reverse order of adding: the respawn fires before the ball spawn. I should check that this order is harmless.

Setup also calls `World.instance.Init2()` but leaves enabling the world to something else. I will set `World.instance.enabled = true` and `World.state = ActivityState.ACTIVE` right there. Tests should check three things: `SendMessageOnFrame` works on a fresh state, standby players reappear on the ball's spawn frame at kickoff, and the world is active once setup ends.